Tests that check a doe's card in IDENT.DAT read it at a fixed record position, so they assume each doe's place in the file. They cannot tell whether a form updated the right doe's card or just the record at that position. Tests should look a doe's card up by her number.

The shared test module already gives tests the raw bytes of a data file through Octets and its lines through Lignes. For doe cards, though, tests call TypFicheMere.GetInstance with a hard-coded rank, as the cage test does with rank 2 for doe 102. That bakes the test data's order into the assertion. Code that writes a card at the loop index instead of the indexed rank, such as the exit form's PutInstance on IDENT.DAT, could still pass as long as the two happen to match. I will add a module-level lookup. It counts the records as the file length divided by 136, walks ranks from 1, and returns the first card whose NumFemelle matches. If none matches it returns Nothing, so a missing doe fails visibly.

I keep the path as Thinit.REP_PSION plus "IDENT.DAT" for GetInstance, matching the existing calls. The cage test then asserts that doe 102's card has NumCage 7. The new incident test uses the same lookup to pin down the order of dates and incident numbers at the head of doe 102's card.